Saving an edited invoice or acknowledgement crashes when no purchase order is currently selected, or when the selected PO's own list does not contain that record. The global list update should still go through and the views should still refresh, so users can edit these records without a PO in context and without an unhandled exception.

In the invoice save path, when the invoice already exists, I replace it in AllInvoices and then look it up again in curPo.Invoices with First(). That fails in two ways. If curPo is null, it throws a null reference. If the PO's collection lacks the matching ID, First() throws. After that, UpdateActualTotals(curPo, inv) runs unconditionally, so a null PO would fail there too. The acknowledgement edit branch has the same pattern over curPo.Acknowledgements: the global AllAcks entry is replaced, then First() runs on the PO list.

I want the global list replacement to stay as it is and the PO-level replacement to become best-effort. I'll use curPo?. with FirstOrDefault() and only do the IndexOf/assignment when a match comes back. I'll call UpdateActualTotals only when curPo is non-null. I'm not adding the entry to the PO list when it's missing, because that would change which invoices or acks count toward the PO's totals.

ReloadPOValues(curPo) and the RefreshData calls still run with a possibly null curPo, so I need to check whether ReloadPOValues handles null. The new-record else branches still need a look for the same issue. Tests should cover three cases for both invoices and acks: editing with no current PO, editing when the PO's list lacks the record, and the normal case where the PO entry is replaced and totals are recalculated.